Browser packs can't be built from outside the class. The device store, the main window and tests all need to create one. Some start from a node's data, with or without the compact toolbar and its buttons. Others start from a chosen engine. Each pack needs the shared browsing image list.

When there is no node at all, creating a pack should still work and fall back to the NJB engine. The browser engine names should also read plainly: INTERNET_EXPLORER, FIREFOX and NJB. Callers that pick an engine directly should use these names.

Right now BrowserPack has several private InitializeBrowserPack overloads but nothing public that calls them. One takes a node plus the linear and buttons flags, one takes only a node, one takes an engine plus the flags, and one takes only an engine. The engine-based overloads build an IE WebBrowser for both the IE and RELEVANT values and an AxMozillaBrowser for GECKO. The node-based path reads the engine with nd.GetBrowser() and sends RELEVANT to CreateRelevantBrowser(nd). Other code already needs to write new BrowserPack(BROWSER.x, il4Browsing) when it fills the IE and Gecko pack lists. So the missing piece is a set of constructors.

I'll add three public constructors. One takes a node, the linear flag, the buttons flag and an image list. One takes a node and an image list. One takes an engine and an image list. Each maps onto the matching private initializer, so no toolbar or engine logic gets duplicated. The doc comment on the toolbars says they need il4Browsing and toolTip before they are built. That means the pack data has to be stored first, before any initializer runs. I'll put that in one small private helper. It sets il4Browsing, creates a fresh ToolTip, clears tip_str and keeps nodeData. Every constructor calls it first. I could assign these fields inside each initializer instead, but there are four initializers and only three entry points, so doing it once per constructor is simpler and easier to keep in order.

A null node is the main edge case. The node-plus-flags initializer probably reads the node's browser and address, so handing it null would fail. In the flag constructor I'll test for null and go to the engine overload with BROWSER.NJB. That overload already treats NJB like IE, so a null node still gets a working control. I'll still store the null in nodeData, so later code sees that there is no node. The node-only constructor has no such guard. I'll need to check whether any caller of it can pass null.

I'm also renaming the BROWSER values: IE becomes INTERNET_EXPLORER, GECKO becomes FIREFOX and RELEVANT becomes NJB. Inside this class that touches every switch. The two full engine initializers group INTERNET_EXPLORER with NJB. The bare control factory handles only INTERNET_EXPLORER and FIREFOX, and NJB falls through to null. The node-based factory sends NJB to CreateRelevantBrowser. The comments saying RELEVANT is treated as IE, or produces no control, need the new names too. The rename reaches past this file. The device store's CreateInitializedIEBrowserPacks and CreateInitializedGeckoBrowserPacks have to use INTERNET_EXPLORER and FIREFOX. The enum itself, NodeData's browser get and set, and any other switch on BROWSER still need a look. AudioPack and VideoPack also need node constructors that set their device type, so the store can build them the same way.

Tests should fix the constructor behaviour. A pack built with BROWSER.INTERNET_EXPLORER and an image list should have working feedback panels. A compact pack built from an empty node with buttons on should have go and backward buttons, but no go-new, see-through or close button. With buttons off it should have no go or backward button, but still a URL combo. These tests rely on the toolbar getters and the compact-toolbar layout, which the constructors don't set up, so those need checking. Engine choice through the device store should give BZR_IE or BZR_GECKO according to the node and its address. A store device for a null node should carry a non-null browser.